Our localized controls each carry their own TextStringID and TextWithColon properties, but nothing ties them to a shared contract. Code that sets control texts, such as the string provider, cannot treat them uniformly. Every localized control should conform to one common localization contract.

Right now this control declares TextStringID as Integer and TextWithColon as Boolean as plain public properties, with designer attributes for the "Lokalisierung" category and a string editor. Sibling controls (the checkbox, the GDI button, the form and others) have the same pair with the same names. Nothing connects them, so StringProvider.UpdateControl, which reads GetStringID and WithColon, can only reach them by type-specific code or late binding. I am introducing a shared IBxControl interface and binding each existing member to it with an Implements clause. That keeps the public names, types and designer attributes, so existing callers and designer-serialized values should be unaffected.

An interface is better than reflection or a type switch because the compiler then checks that each control's signatures match. In this file I still need to confirm that the class itself declares Implements IBxControl. I also need to check that its GetStringID and WithColon functions get the same clauses, as they do in the GDI button. The interface lives in the Localizer namespace, so the import here may need a look. A test should add such a control through AddControl and confirm its Text becomes the localized string, with a colon appended when TextWithColon is true.